The server-list filter represents "any track configuration" as a bare 99 that is repeated in the settings writer, the filter class, and the filter dialog. These copies can drift apart. I want the "any layout" value to come from a single named definition, so all of these places agree.

Today the settings writer skips the TrackConfiguration entry when _lfsServerInfoFilter.TrackConfiguration equals 99. The comment says 99 is the default and is never written. The filter class uses the same literal in three places: the field initializer, SetDefaults, and the IsServerFiltered check; the dialog uses it for its mapping of combo index 0 to and from "Any". The dialog also leaves 99 out when it lists enum values per track. Only the comments explain the magic number. The enum value loop suggests the track configuration enums already carry an entry equal to 99, so comparing against (int)LfsTrackConfiguration.Unknown fits the existing Track and TrackDirection checks against their Unknown members.

Every literal has to change together. If the writer used the enum value while the dialog still wrote 99, "Any" filters would be saved or compared wrongly. I still need to check that LfsTrackConfiguration.Unknown really casts to 99, because otherwise settings files saved earlier would read back wrong. A test should save a default filter, confirm no TrackConfiguration setting is written, and confirm that a specific configuration round-trips.